The app test for session expiry only shows that the "Tu sesión ha caducado" alert eventually appears after sign-in. It does not show that the timeout counts from user inactivity. An app that logs users out on a fixed clock while they are actively tapping would still pass. The test should show both things: activity keeps the session alive, and the session ends once activity stops.

Today TheSessionEndsAfterTheOwnersSessionTime sets the owner's SessionTimeOut to 10 seconds and logs in again after a restart. It then waits up to 90 seconds for the expiry alert together with the sign-in web page. Its comment admits that home may not even be drawn before the 10 seconds run out on a slow machine. So the test says nothing about whether user actions reset the timer.

I'll raise the timeout to 20 seconds and first wait, with a 60-second limit, for the home tabs ("Inicio* | Mi Perfil") with no popup showing. Then I tap "Inicio" four times, sleeping 8000 ms after each tap, which needs System.Threading. After each tap I assert that the screen does not contain the expiry alert. Together the taps and sleeps span more than 20 seconds, so a timer that ignored activity would fire during the loop. The gap between taps stays well under the timeout. The final wait stays as it is, because the alert may still arrive before the sign-in page loads. The test name and comment change to say it is about inactivity.